When an async method call comes back, the inline operation handle deserializes with its fields empty: the operation id, accepted time, retry delay and expiry are all lost. The handle should read correctly from the wire keys operation, acceptedat, retryafterseconds and expiresat, so callers can poll it.

CkOperationHandleResponse names its properties OperationId, AcceptedAtUtc, RetryAfterSeconds and ExpiresAtUtc and relies on the naming policy to reach the wire keys. The doc comment claims they map by plain lowercase match, but they don't. The server sends "operation", "acceptedat", "retryafterseconds" and "expiresat". A snake_case policy applied to our C# names would probably give something like operation_id, accepted_at_utc and retry_after_seconds, so none of the four keys match. OperationId then stays null despite its null! promise.

Renaming the properties to fit the policy would change the public surface, and would still fail for keys that have no separators. Making matching case-insensitive would not help either, because the names differ and not just the casing. So I pin each property with JsonPropertyName, which overrides the naming policy, and fix the comment to say the keys are named on each property. A test should deserialize a whole CkMethodAsyncCallResponse subclass with CkOperationResultJson.DefaultOptions. That also exercises the outer "operation" key, and the test should assert all four values, including UTC DateTimes.